The panel-labelling command silently produces no labels when no level sits at elevation zero, or when the document has no "2.5mm Arial" text type. It should fall back to the first floor plan and to the first available text type, so the command works on any project and not only on ones set up from a particular template.

Today the plan lookup only assigns `plan` when a floor plan's `GenLevel.Elevation == 0`. On a model whose levels start elsewhere, `plan` stays null, despite the summary promising "the first floor plan found". The text type has the same weakness. If no "桩基坐标标注" type exists, it is duplicated only from a type named exactly "2.5mm Arial", and if that is missing `typenote` stays null. So labelling either fails or creates nothing.

I'll keep the preference for a zero-elevation plan, but remember the first floor plan as a fallback when `plan` is still null. A zero-elevation plan found later still wins. For the type, the duplication condition also accepts any type when `selectTextList` lacks "2.5mm Arial". That means the first type in iteration order becomes the source. I need to confirm that this loop stops after the first duplication; otherwise it would try to copy once per type and hit a name clash. I'll also update the summary and the type comment to match.

A test should use a model whose only level is moved to a non-zero elevation and whose Arial type is renamed. It should assert that the command succeeds and that the panel labels land in the first floor plan's view. It should also check that an existing user note survives.